The ServerTalk server side is hard to maintain. Its monitor-refresh code and several shared fields have cryptic names. Some fields that the rest of the class relies on, including the database connections and the database folder path, are not declared in one clear place. I want it to build cleanly with readable names, so clients can keep reading and saving service settings and users through the server.

Today RefreshMonitors locks on `zw`, checks `iu.Count`, and walks `iu` as items of type `s`. It calls `by()` on each one and removes the first one that returns false, then breaks out. It breaks right after the removal so the loop does not keep enumerating a collection it has just changed. I keep that logic as it is and only give the pieces meaningful names: the lock becomes `internalLocker`, the list becomes `linkedTargets`, the type becomes `LinkedTarget` and the call becomes `ReduceRequest()`. The type and the list are probably declared elsewhere, so those declarations have to be renamed to match.

Other parts of ServerTalk open commands on `lw` and read and assign `_dbPath`. I declare the SQLite connections, data adapters and command builders as static fields here, next to `DS_Main`. I give `_dbPath` the same default folder, CommonAppDataPath plus "\Db", that the settings loader writes when the DatabasePath key is missing. That way the statistics path has a sensible value before settings are read.

The same renaming has to run through the sibling files: `ow` becomes `sqliteCommandMain`, `XMLPath` becomes `serviceSettingsPath`, `XMLPath_Stat` becomes `statSettingsPath`, `reLoadStat` becomes `refreshLogContent`, and `GlobalStatusEmailNotification` becomes `statusEmailNotification`. The `using Security;` directive in one of those files also goes.

A test should start a Server and a Client on a local port with no settings or users file on disk. It should check that the default settings tables and the Admin user come back, then save a changed StartPingingDelay and a renamed user. Finally, a fresh ServerTalk should read back the persisted values.